When a handle is added, its default position ("Sides" parameter) is stored as the bare number 0. That value does not correspond to a real handle side, so markers do not show a sensible preselected position. New handles should default to the vertical left-top position.

The "Sides" parameter is created as a ParString whose default is the string form of the integer 0. Elsewhere, marker positions are compared as strings against the selected positions, using the ToString of marker.appl.L1. Right now that call casts L1 to uint first. A literal 0 is probably not a member of the MThandleSides values, or at least not the one intended. So a new handle starts with a position that matches no marker, or the wrong one.

I'll make the default the string of the integer value of MThandleSides.VerLeftTop, so the enum names the intent instead of a magic number. I also need to look at how both sides are stringified so the comparison holds. The marker code drops its uint cast and calls ToString on L1 directly. That cast removal needs a check: L1's type and the values it holds must produce the same text as the integer cast of the enum. If not, nothing matches. A test should add a handle with defaults and confirm the VerLeftTop marker shows green and the others red.